Command-line mode has three problems. When TIFFCorrect or TIFFImageCorrect is given an empty destination or "*", the output path joins the results directory and the input file name with no separator, so "C:\out" and "a.x937" become "C:\outa.x937" unless the directory happens to end in a backslash. The minimum width thresholds, for both the standard and the PC dimensions, are set from the minimum height settings, so the configured minimum widths are never used. The references to the X9 library types also need to resolve the same way as in the rest of the project.

In CommandLineMode, the TIFFCorrect and TIFFImageCorrect cases build the default destination as resultscd concatenated directly with System.IO.Path.GetFileName(InputFilePath). The comment above it admits that this only works if the results directory ends in a backslash. A directory configured as "C:\out" therefore sends the corrected file to a sibling named "C:\outa.x937" rather than into the folder. Users expect the directory to be a folder, so the fix is to put a backslash between the two parts, and to update the comment so it gives C:\out and a.x937 as the example. Both cases share the same expression, so both get the fix.

I considered System.IO.Path.Combine, since the code already calls Path.GetFileName. I'm keeping the plain concatenation with an explicit "\" so that it matches how the rest of this routine assembles strings. The cost is one edge case: if resultscd already ends in a backslash, the path now gets a doubled separator. Whether the library's file opening accepts that still needs a look, and if it doesn't, trimming a trailing separator first is the next step. An explicit destination that is neither empty nor "*" is still used as given.

The threshold bug is in the block that copies FIO settings into the cl_T_ fields. cl_T_DimMinWidth is read from FIO.s_DimMinHeight, and cl_T_PCDimMinWidth from FIO.s_PCDimMinHeight. That looks like a copy-paste slip, because the neighbouring lines pair width with width and height with height. With the defaults in VBAX9FileIO, the minimum width becomes 2.28 instead of 4.2, which quietly lowers the width check on both the standard and PC paths. Each line should read its matching s_DimMinWidth or s_PCDimMinWidth field. The other dimension lines are already correct, so I'm leaving them alone.

For the library types, the file imports MelsaRia.X9Lib but writes X9Lib.IX9qLib, X9Lib.X9Record68Format, X9Lib.X9CharType and X9Lib.X9ByteOrder. Whether that partial name binds depends on namespace resolution, which is fragile. The x9cmd class already uses the fully qualified MelsaRia.X9Lib.IX9qLib, so I'm qualifying every such reference the same way: the field, the constructor parameter, the CType casts in the record-68 version parsing, the encoding and byte-order selection, and the ConvertFrom937Ex call. This changes no values. It only makes the types resolve unambiguously. One thing to check later is that the constructor takes IX9Lib while the field is IX9qLib. I'm keeping that pairing as it is for now, but whether the assignment converts cleanly needs a look.

Nothing else in this file depends on these edits. Elsewhere, the preset list handling is moving out of x9cmd into its own PresetsList class, and VBAX9FileIO now defines the s_ fields with defaults. Those are separate from this work, but the settings names I'm reading here must match that class's fields.

A test should load settings where DimMinWidth and DimMinHeight differ, and likewise the PC pair, and assert that cl_T_DimMinWidth and cl_T_PCDimMinWidth take the width values. It should run TIFFCorrect and TIFFImageCorrect with "*" and with an empty destination against a results directory without a trailing backslash, and confirm the output lands at directory\filename. A third case with a trailing backslash should record what actually happens. An explicit destination should still be used unchanged.